The Ethernet diagnostics screen can only be closed by tapping its on-screen OK button. On units run from a keypad, pressing Enter or Escape does nothing, so the operator has no keyboard way out. Both keys should close the screen exactly as the OK button does, and the screen should also run its close-time handling when it is closed. The screen also no longer builds. The communications layer now uses shorter socket status names and takes the data log read through out parameters, and the screen must be updated to match.

Today the only way to leave the screen is the picture-box OK button. Its handler repaints the released image, calls Refresh, and then calls HandleOk. The form's own event wiring covers only Deactivate, Load and Paint, so a key press on the form goes nowhere. I want Enter and Escape to go through the same HandleOk path rather than a separate close routine, so a keyboard exit behaves the same as a tap. I'll catch them in a KeyUp handler on the form, mark the event handled so it doesn't travel further, and call HandleOk. I'm using KeyUp rather than KeyDown so that the key release that ends one screen is the same event that closes it. That probably keeps a held key from reaching whatever screen shows next, but I still need to check this on the device.

I'm also wiring the form's Closing event to a close handler. What that handler must do, and whether it should run alongside HandleOk or overlap with it, still needs a look, because closing by key, by button or from outside should all end in the same state. It mustn't call HandleOk again, or a close could run twice.

The other edits are needed just to compile. The socket status cases move from names like SOCKET_STATUS_OPEN to OPEN, and from SOCKET_STATUS_ESTABLISHED to CONNECTED. The text shown for each case stays the same, and CLOSED still falls through to default, so unknown values still read "Closed". EthernetDataLog.ReadAll now takes out parameters, so the call changes from ref to out. A test should check that Enter and Escape each close the form through HandleOk and that other keys do nothing. It should also check that each status value maps to the same label as before.